The screen feature check in CANTransmit still looks for the old USBowl device type, so screen support is never reported on the analyser hardware people actually use now. Screen support should follow the analyser device type. The firmware rule stays the same: the version must parse as a number of at least 1.8.

Today CheckScreenSupported returns True only when three things hold. The analyser must be alive. CANWrapper.Instance.DeviceType must equal enumDeviceType.USBowl. The Firmware string must parse with Single.TryParse to a value at or above 1.8F. The device enumeration now has IXBEDOR_ANALYSER, so the device-type condition should name that member instead. I leave the alive check and the firmware comparison exactly as they are, so "1.8" and "2.0" still pass and "1.7" or non-numeric text still fail. I also reword the comment, which speaks of a USBowl device.

Other callers of SendCANMsg are changing as well. FlashProtectedWrite now passes 0 where it passed CANMessageFormat.EXT, so the wrapper's API is probably shifting. Any remaining references to enumDeviceType.USBowl elsewhere still need a search. A test should fake an alive IXBEDOR_ANALYSER with firmware at 1.8 and at 1.7 and check the True and False results. It should also check that any other device type returns False.